The CSS class editor dialog and the settings dialog are two copies of the same window: a property grid with OK and Cancel, the same "was cancelled" bookkeeping, and the same button handlers. Every fix has to be made twice, and the two can drift apart. I want one shared dialog behaviour for both. The settings dialog must still stay open when saving fails.

Right now frmClassEditor is a designer-backed Form. Its InitializeComponent builds a property grid, OK and Cancel buttons, and a ClassEditorController component. It sets WasCancelled to true in the constructor. btnOK_Click clears WasCancelled and closes the form, and btnCancel_Click just closes it. frmSettings repeats all of this, with one difference: its OK handler calls Save and returns early after showing a warning if the save fails. The duplication exists because each form owns its own designer file. That designer file also holds the controller, so the layout cannot be reused without dragging the controller along.

I'll turn the class editor's designer layout into a base form, frmPropertyEditor. It keeps the grid, the buttons, WasCancelled and the click handlers. I'll drop the controller from it and make propertyGrid protected. A virtual Accept hook returns true by default, and OK only closes when Accept returns true. That covers the settings case without a second OK handler. Subclasses create their controller as a plain field and set their own Text, because the designer no longer sets a title. The class editor needs no override. Callers that read WasCancelled and GetCSSCode should keep working, but they still need a look. A test should check that WasCancelled stays true after Cancel and after a failed Accept, and turns false only after a successful OK.